Several kiosk test classes each write their own polling loop to wait for a submitted transaction to finish. One waits up to 30 seconds and another up to 10, and each sleeps on its own. This copy-paste makes waits inconsistent and hard to tune. The tests should share one waiting behaviour so that timeouts and polling behave the same everywhere.

This test class has a private Until helper. It polls a condition every 50 ms until the condition is true or 30 seconds pass, then returns without reporting whether it timed out. WaitForEnd uses it to wait for the in-memory status to become SUCCESS or FAILURE. The purchase path then uses it again to wait for the repository's saved status to match. A sibling test class does the same thing inline with a Stopwatch and a 10-second limit. So the same idea lives in two places with different limits.

I'll replace both with a single shared TestDatabase.WaitUntil. Each call site keeps its own predicate, and the loop and timeout live in one place. That lets me drop the private Until and the System.Threading import here. I should check what limit and timeout behaviour WaitUntil should have, since the two old loops disagree. It probably needs to cover the slower of the two. The tests should still pin down the final transaction status and the saved repository status.